When everyFrame is enabled, CopySpriteToTexture makes a new texture from the SpriteRenderer's sprite every frame and never frees the old one. Memory use keeps growing for as long as the object runs. Each frame's texture should be released once a newer one replaces it.

Right now, when everyFrame is set, the update method calls textureFromSprite on the SpriteRenderer's current sprite and assigns the result to targetMat.mainTexture. It does nothing with the texture assigned on the previous frame. If textureFromSprite builds a fresh Texture2D, each of those is a Unity object that the garbage collector does not reclaim, so they pile up until something like Resources.UnloadUnusedAssets runs. The fix is to remember the texture I created last frame and Destroy it before assigning the new one.

The edge case is that textureFromSprite probably returns sprite.texture directly when the sprite fills its whole texture. I must never destroy that, because the sprite asset owns it. So I only store the result in lastTexture when it differs from sprite.texture, and store null otherwise. The texture from the final frame, and any created outside this path, still need a look, perhaps in OnDestroy. A test should show that texture count stays flat over many frames and that the sprite's own texture survives.